The fish-style invoice print preview (RptFactorReport_fish) shows its print, save, page-navigation and zoom buttons nowhere, and it neither loads the report when opened nor answers key presses. Opening the form should display the invoice with working toolbar buttons and keyboard handling, like the other previews.

In the designer code of RptFactorReport_fish, groupBox1 gets its resources, name and TabStop set, but the buttons btnPrint, btnSave, btnFirst, btnPrevious, btnNext, btnLast, btnZoomOut and btnZoomIn are never placed in any container. So they never appear. The form also wires up no Load or KeyDown handler, which means nothing fills the crystalReportViewer1 report on open and keys do nothing. The fix is to add the eight buttons to groupBox1 with a single AddRange call, placed before ApplyResources so the layout from the resources applies to the filled box. Then I hook Load to RptFactorReport_fish_Load and KeyDown to RptFactorReport_fish_KeyDown. I do this in InitializeComponent rather than in the constructor because the designer owns that wiring.

Both handler methods have to exist in the code-behind, or the form will not compile. I still need to check that they are there. They probably use the new business classes to fetch the invoice lines, customer, config and balance. For KeyDown to fire while a child control has focus, KeyPreview probably needs to be true, so I'll check that too. A test should open the form and confirm that the buttons are inside groupBox1 and visible, that the report loads on open, and that the key handler reacts.